The list-mode license key manager `pz` is hard to work with. It derives from `pp` and talks to its storage, file manager, loader and operation log through types and members whose names say nothing, such as `qa`, `mz`, `cpi` and `__n63af…`. The unlimited-mode `LicenseKeyLogic` already uses readable collaborators and the `LicenseKeyLogicAbstractions` base. The list manager should share that base and those collaborator types, so that both managers can be used interchangeably, for example when deleting unusable keys. Its observable behaviour must stay exactly as it is.

Today `pz` inherits from `pp` and keeps four collaborators typed as `qa`, `mz`, `nz` and `nf`. Every call goes through opaque members. Storage queries look like `__n63af4b98098c7671d356ce63`, and the key collection is `fxh`. The file manager has one heavily overloaded `cpi` plus `cpj` and `fyq`. The loader has `cuu` and `cuv`, and the log has `cqm`, `cqn` and `cqo`. The overridden operations themselves are the `__n…` methods, and keys are typed `po`. `LicenseKeyLogic` implements the same set of operations against `PropertyBag`, `Main.LicenseFileManager`, `BelleRio.LicenseStateStorage` and `LicenseLogService`, with `LicenseKeyLogicAbstractions` as its base. `ManagerDeletedLicenseKey` is moving to hold a `pz` and a `LicenseKeyLogic` side by side and pass each into one `DeleteLicenses` helper. That helper probably takes the shared base, so `pz` has to derive from it too.

My plan is to retype `pz` onto `LicenseKeyLogicAbstractions` and the same four collaborator types that `LicenseKeyLogic` uses. I will rename each override to the base's name: `LoadFromStorementPath`, `GetLicenseKeys`, `LogicalChecks`, `LogicalCheck`, `IsLogicalChecks`, `GetLicenseKeysInformation`, `GetLicenseKeysShortInformation`, `DeleteReasonLicense`, `DeleteUnlimitedLicense`, `AddLicenseFile`, `RestoreBackupLicense`, `RenameLicense` and `UpdateByteLicenseKey`. Key values become `ILicenseKey`. I could instead keep `pp` and add an adapter in front of `pz`. That would leave two parallel hierarchies for the same contract and keep the opaque calls alive inside, so I prefer the direct retyping. It needs the `GSMConf.Domain.Utils.Services.LicInfo.Interface` and `GSMConfLib.License` namespaces imported.

The real hazard is the overloaded `cpi`. Each call site has to map to the right named method by its arguments and its role. The no-argument call that fetches the file list becomes `FindLicenseFiles`. A string path being read becomes `LoadServerKey`. That covers the load loop, the add path, and the read-back inside the byte update. The call that takes the stored `LicenseKeyPath` in both delete methods becomes `DeleteLicenseFile`. The `(path, false)` copy becomes `WriteLicenseFile`, and the `UpdateByteLicenseKey` argument becomes `WriteLicenseKey`. `cpj` maps to `RestoreBackupLicenseFile` and `fyq` to `FindBackupLicenseFilePath`. On the key, `fxd` becomes `LicenseKeyPath`, `fxc` becomes `ServerKey`, `fxf` becomes `LicenseReaderData` and `fxb` becomes `ActivityKind`. The loader's `cuu` becomes `Load`, for both the collection and single-key overloads, and `cuv` becomes `Save`. On the log, `cqm`, `cqn` and `cqo` become `DeleteLicenseLog`, `UpdateLicenseLog` and `CreateLicenseLog`. The enum-to-string helper `ne.cqg` becomes `LicenseKeyEnumToString.GetLicenseTypeKeyString`.

I will leave the control flow and the comments alone. The order of steps is the contract callers rely on: the file list is read before storage is cleared, the log entry is written before a delete is tried, and the three checks in `AddLicenseFile` run in sequence. I will also leave the `ftj(…)` message lookups as they are. What that helper returns is unclear, and renaming it is outside this work.

Other pieces move with this. `ManagerDeletedLicenseKey` switches its fields and constructor to `pz`, `LicenseKeyLogic` and `LicenseAccessChecker`. `ProxySateHw` moves onto `PropertyBag` with `KeyExpansions`, `ClearKeyExpansions` and `AddKeyExpansion`. Whatever constructs `pz` still needs checking, to make sure it now passes the new collaborator types. The `PropertyBag` members I rely on, including `ContainsAccess`, `ContainsKeys`, `InsertKeyExpansion` and `DeleteKeyExpansion`, must actually exist with these signatures.

Tests should check that nothing changed in behaviour. A load should skip files that return no data and call `Load` once with the full collection. `AddLicenseFile` should reject a duplicate number or a failed copy with storage untouched, and on success it should write `CreateLicenseLog` with the new key's number. `RenameLicense` should set the name and then call `Save`. Calls with an unknown license number should return false. A further test should pass `pz` through `ManagerDeletedLicenseKey` as a `LicenseKeyLogicAbstractions`.